The program sometimes crashes while a window is first opening, and the test harness has to start it a second time to get past this. Windows such as the 2D picture change their controls from worker threads. All control changes should happen on the window's own thread, so the program starts reliably on the first try.

Today `ActivateMe` in `TwoDPicture` runs entirely on the thread started in `Startup`. It calls `MyBase.ActivateMe()`, then runs `MoveDefaultCursorTo` and sets `mPp.CursorsCheckBox.Checked` from that thread. The base is changing: when `InvokeRequired`, it sleeps, posts itself back with `BeginInvoke`, and returns without activating anything. Because `ActivateMe` is overridable, the posted call reaches this override again, now on the window's thread. So the override runs twice. After the first call returns from the base on the worker thread, it has to stop. Otherwise it touches the cursor and check box from the wrong thread, and does so a second time as well.

The simplest fix is to check `InvokeRequired` right after `MyBase.ActivateMe()` and return. I would not marshal the two statements myself, because the base already does the hop. The override keeps its own thread-start logging, which probably now runs on both passes. If the window closes during the wait, the base swallows the exception. I still need to confirm that the worker-thread pass returns early in that case. A test should start the program once with no retry, and check that the default cursor and check box are set after activation.